The geometry helpers in the import add-in use local variable names that hide what the values are. In the line-offset helper, the multiplier is called `unitletft` and the offset vector is `_X`. In the arc-from-chord helper, the values are called `fPreSssLen`, `pt2`, `pt3` and `dist2`. Anyone reading or debugging the arc direction logic has to work out again which point is the centre and which lies on the arc. We want these locals renamed to say what they hold, with behaviour exactly unchanged.

In the offset routine, the code takes the perpendicular (-vec.Y, vec.X) and divides `distance` by its length. It scales the perpendicular by that factor and adds the result to both end points of `inLine` before calling `Line.CreateBound`. The factor is just a scale, so `scale` fits, and the vector is an offset, so `offset` fits. The names `unitletft` and `_X` suggest neither. In the arc routine, `fR = |fLen / sin(dAngle/2)|` is the radius. The value `|fLen / tan(dAngle/2)|` is the distance from the chord midpoint to the circle centre. So `pt2` is the trial centre, `pt3` is a point on the arc one radius away along `left`, and `dist2` is the centre-to-start distance. I am naming them `fCenterDist`, `ptCenter`, `ptOnArc` and `dist`.

I am only renaming, not restructuring. The mirror test `m > 0.1` stays as it is. It moves the centre to the other side, recomputes the arc point, and calls `NewArc(ptE, ptS, ptOnArc)` with swapped ends, while the other path calls `NewArc(ptS, ptE, ptOnArc)`. The argument order and the 0.1 tolerance must stay identical, because the comment ties the arc's direction to that test. I am not going to reconsider the swap or the threshold in the same change.

The same cleanup applies in the other files: `dowidth` becomes `halfWidth` in the opening code, the registry key `aa` becomes `tarchKey`, and the path-length `aa` becomes `folderLength`. All of these are pure renames. A test should pin down the outputs. For a fixed line and distance, the offset line's end points should be unchanged. For a fixed chord and angle, both branches of the arc helper should give the same start, end and on-arc point as before.